Two read endpoints break for valid data. Listing recipes, or opening one, fails when the recipe is for a semi-product: such a recipe is tied to an ingredient and has no product. Separately, asking for the current remainder across every warehouse returns rows whose warehouse id is wrong, so the client cannot tell which warehouse holds what. Semi-product recipes should be listed and shown with their items. Each remainder row should carry the warehouse it belongs to. Both cases need regression tests.

In the recipe controller, both the paged listing and the detail projection build the product part of the DTO from `x.Product.Id` and `x.Product.Title`. A semi-product recipe has only `IngredientId` set, so `Product` is null. Reading the non-nullable id through that missing navigation is probably what breaks when the DTO is built. Reading the foreign key instead, as `ProductId ?? 0`, gives the DTO a plain value with no navigation behind it. The title can stay null. I prefer this over filtering such recipes out, because users need to see them.

In the warehouse controller, the remainder projection sets `WarehouseId = x.Id`. Here `x` is the ingredient-warehouse row, so the DTO gets the row's own key and not the warehouse's. The fix is `x.WarehouseId.Value`. That column is nullable, so a row with no warehouse would now throw. It still needs a look whether the query already excludes such rows.

For the tests, I add a semi-product recipe with one milk item of 0.3. It should appear in `GetRecipes(1, 1000)`, and `GetRecipeWithProducts` should return exactly one item with that ingredient title and quantity. For the warehouses, I use the existing `WarehouseWithIngredient` helper with 4. I add a second warehouse holding the same ingredient with 6, then call `GetWarehouseAndCurrentCount(0)`, where 0 probably means every warehouse. The test filters the rows to that ingredient, orders them by count, and asserts the pairs (first warehouse, 4) and (second warehouse, 6). Two warehouses make it unlikely that a row id happens to match a warehouse id.